Callers that hold a BusProtocol object have to dig out its ProtocolId and guard against null every time before asking whether it is HART basic, HART FSK, or either. They should be able to ask the protocol object directly, and a null protocol should simply count as not HART.

The utility class already answers the HART questions for a protocol id through IsHartBasic, IsHartFsk and IsHartBasicOrFsk, where the combined check is an OR of the two. Code that works with BusProtocol objects probably has to repeat the ProtocolId lookup and a null check, and the FDT 3 device-ident manager that now takes a BusProtocol is likely to be one such caller. I want extension methods on BusProtocol with the same three names that return false for null and otherwise delegate to the id-based checks. That way the HART rules stay in one place instead of being copied.

Overloading by receiver type keeps the names familiar. I need to check that the id overloads take a type BusProtocol cannot convert to, so the extension-method calls cannot pick the wrong overload. Tests should cover null returning false, a HART basic protocol, a HART FSK protocol, an unrelated protocol, and that each result matches the id-based result.